The game's behaviour depends on the device locale. Loading tables, computing costs and restoring saves assume a decimal point, so a player on an Italian device can get wrong numbers or a broken restore. The test harness always runs under the host's culture, so these bugs never show up. Tests should be able to start the program under a chosen culture, and every other run should use a fixed, predictable one.

Today `Play.Start` takes only a device. It resets every mutable static in the game and test assemblies to its first captured value. `Login` calls `Start` and then taps through the PlayFab login. Nothing touches `CultureInfo.CurrentCulture`, so every scenario inherits whatever culture the test host has. Any culture-sensitive parse or format in the game, such as float.Parse on table values, ToString().Split('.') for digit counts, or the saved date, passes or fails depending on the machine. I want the culture to be an explicit part of a simulated program start, because a real device boots in its own locale.

I'll add an optional culture argument to `Start` and `Login`. The default is the empty string, which gives the invariant culture, so existing tests keep a stable baseline instead of depending on the host. `Start` sets `CurrentCulture` first, before statics are reset and before anything can format or parse. The save test should log in under it-IT with a fractional balance, then log in again under en-US. It should check that money, levels, power-ups and the last-access time all come back intact. Other tests that write dates into saves should format them with the invariant culture.